The GM debug widgets, including the senior button that builds a row of input and dropdown items with a trailing button, all derive from a shared widget base class. That class and its members have unclear names: the prefab-name field, the async initialisation entry point, the component-binding helper and the component lookup helper. Every widget that overrides or calls them is hard to read and easy to misuse. I want the base class and these members to have descriptive names, used consistently by every GM widget, with no change in runtime behaviour.

Today Obf_Bb derives from Obf_eb. Its constructor sets Obf_wi to "GMSeniorButton.prefab". It overrides Obf_TbD and wraps the callback so BindControls runs before the caller's action. BindControls calls Obf_NM to bind "m_Button" and "m_BtnText" to child paths. Later code fetches them with Obf_oM. Each Obf_ZA item is started through its own Obf_TbD. After the items are added, the button is moved to the end with SetAsLastSibling. None of this logic is wrong. The trouble is that the base type and its members are unreadable, so every widget reads as noise.

I am treating this as a pure rename on the base class, not as wrappers or aliases added next to the old names. Aliases would leave two ways to do the same thing and keep the unclear names alive in the subclasses. The renames are: Obf_eb to UIWidgetBase, Obf_wi to _mPrefabName, Obf_TbD to Init, Obf_NM to _bindComponenet and Obf_oM to _getComponent. The binding helper's name keeps its spelling as it is in the base class. Correcting it would be a separate change that touches every caller.

Every subclass has to move at once, because the override of the entry point only compiles if its name matches. Obf_Ab, Obf_ZA and Obf_xA need the same treatment. Obf_xA also assigns the prefab name through the class name and has a `using static Obf_Bb` import; I still need to check what that import should become. The string keys such as "m_Button", the child paths and the prefab file names must stay exactly as they are, because binding and lookup depend on them. The callback order inside each Init override must also stay the same: base load first, then the binding calls, then the caller's action. If not, lookups could run before anything is bound. I should search the rest of the project for remaining uses of the old names.

For testing, the main check is that everything compiles. Beyond that, I would open the senior button with a mix of None, InputField and DropDown items and confirm four things: the label text appears, the button stays last, the width matches the item count, and clicking still reports input strings and dropdown indices in item order. A quick look at the send-message and profiler panels should confirm that they still bind their close buttons.